The help desk business classes, such as the agreement report rows and their totals, sit in a namespace with an opaque name, N0.N1.N12. They also point at core and data types through equally meaningless names like N0.N3.N5, N0.N3.N6 and N0.N1.N13. Nobody can tell from the code which layer a type belongs to. Please move these classes into properly named LanmeRel namespaces so the code reads clearly and lines up with the data layer. Existing behaviour must stay exactly the same.

Today this file declares AgreementReport and AgreementReports inside N0.N1.N12. Its aliases (Row, Table, PersistentObject, CException, Bargains, QueryCondition and the rest) resolve through N0.N3.N5, N0.N3.N6 and N0.N1.N13. Those map cleanly onto LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.Data. The file already imports LanmeRel.Core.Data and LanmeRel.HelpDesk.Data and aliases THdRequest from there, so only the opaque names need replacing. The base class of AgreementReports is written fully qualified, so it needs the same rename to LanmeRel.Core.Business.PersistentObjects.

The Application alias needs care. Once the file lives in LanmeRel.HelpDesk.Business, C# looks up names in the enclosing namespaces before it consults file-level aliases. Something called Application in one of the LanmeRel namespaces would then probably win over a top-level alias, which is worth checking. I'll declare the Application alias inside the namespace block, so it binds to LanmeRel.Core.Business.BusinessApplication. The other aliases can stay at file level, where they read more naturally. I could fully qualify every use of Application instead, but that scatters long names through the class.

This is not a one-file job. Every business file in N0.N1.N12 moves to the same namespace in step, including the equipment failures, business relations, escalations and emergency services. Casts such as the one to HelpDeskApplication and any reference to N0.N1.N13 tables also need rewriting. A full build is the main test: every alias and base type has to resolve. Any code that relies on full type names, for example serialization or configuration, still needs a look, because AgreementReports now reports a new full name.